The advanced LPA settings control no longer builds against the current CommClassLib. That library has renamed its connection states, device type and subtype values, LPA work-manager identities and LF block version values, and its settings accessors now expect explicit index arguments. Until the control is brought in line, the LPA settings page is unusable. Its behaviour should stay as it is. The LF version combo keeps its six positions, and mode and DDS frequency still read and write correctly. The calibration button stays enabled only while the tool is connected through a USB CDC (COM port) link.

The constructor declares the device type and subtype with the types t_devNetworkType and t_devNetworkSubType, and the file imports CommClassLib.Protocols. Everything in the body uses the old CommClassLib vocabulary. The calibration button is enabled when RequestManager.Connection equals t_ConnectionStat.connected_to_com. The LF version is read and written through the HAND_VERS_LF identity, the mode through WRK_MODE, and the DDS frequency through DDS_FREQ, all without index arguments. The LF version combo maps its indices 0 to 5 onto LF_block_ver_core_part_t members named after specific products.

The library underneath has been reworked. Connection state is now a generic Good rather than a COM-specific value. The LPA identities are LF_VERSION and MODE. The TryGetSettings* and SetSettingsValueFromObject calls take two more arguments. The LF version values are now catalogue-style names such as USK_190_023_00. The device type and subtype enums became COMMON and DEV_SUBTYPE_LPA. Other controls in the project are being moved the same way, so I follow that pattern and don't wrap the old names in a shim.

I use var for the two constructor locals. Their declared types may not exist under those names any more, and nothing later needs the explicit type. The Protocols import then probably has nothing left to supply, so I drop it. For the accessor calls I pass -1, -1 to every read and write. These are scalar, non-indexed LPA fields, and that matches how single-value settings are addressed in the other converted controls. That still needs a look at the accessor signatures to confirm -1 means "no channel/sub-index".

The calibration enable condition needs the most care. Good alone no longer says how we are connected, and calibration must stay limited to the COM-port link. So I combine Good with a check that RequestManager.Client?.Transport is a CommClassLib.USB_comm.usb_transport_cdc. The null-conditional handles the moment when there is no client yet, and the is-check then yields false. The same expression has to appear in both places: the initial state in the constructor and the CalibLPA_OnConnectionChanged handler. The handler compares e.New but reads the transport from the current client. The IsHandleCreated guard before Invoke stays as it is.

The LF version mapping must keep combo positions stable, because the read function returns the index and the write function takes it. I replace members one-for-one in the same order in both the read switch and the write switch, and I keep the default value set to index 0's member. I still need to check that the combo's item texts line up with the new member names. If the library reordered or re-meant any value, the labels would silently point at the wrong hardware variant. In CalibLPA_Click the address lookup switches to COMMON and DEV_SUBTYPE_LPA. Whether COMMON selects the same devices the old output type did is worth verifying against the request manager.

A test should round-trip each combo index 0 through 5 through write and read and get the same index back. It should confirm that mode and DDS frequency read what was written. It should also check that the calibration button is enabled for a Good connection over the CDC transport, disabled for Good over any other transport, and disabled when there is no client. The same holds after a ConnectionChanged event once the handle exists.